Tidy the Excel-to-DataTable helper code in the ManageExcel namespace without changing its behaviour. The file has an unused `using System;` directive, a needlessly parenthesised `table.Columns` call, and a temporary variable returned straight away. These add noise for readers and trigger analyzer warnings.

The conversion code builds a DataTable from an NPOI sheet. When it reaches the header row, it collects columns through GetDataColumns and passes them to AddRange. That receiver is written as `(table.Columns)`, and the parentheses add nothing. The method that loads a workbook through Utils.LoadExcel and takes sheet 0 assigns the result of ToDataTable(0) to a local, then returns that local on the next line. The file also imports System, but it probably uses nothing from it directly. I still need to check that no type such as Exception or a DBNull reference depends on that import before I drop it, because the compiler would catch it but I'd rather not guess.

These are purely cosmetic edits. I'll remove the directive, remove the parentheses, and return the ToDataTable call directly. Nothing else in the project needs to change. The tests that matter are the existing ones: loading a sample workbook should still produce the same columns and rows as it does today, and the build should stay free of new warnings.